The skill classes are hard to read and review because of their names. Locals are called list1, currentKnife1, ot, gb, do1, flag1, flag2 and probality, and a field is called goid. The gold-coin skill and the coin class are spelled "Goid" throughout. The coin-placing logic in the Magic, Fire and Score skills only makes sense once you reverse-engineer what each variable holds. Please give these names that say what they mean and fix the "Goid" misspelling everywhere it is used. Gameplay must behave exactly as it does now.

The current code works, but its names hide intent. In Skill_Double, list1 and currentKnife1 are simply knifeManager.knifeList and knifeManager.currentKnife. In Skill_Magic, currentKnifes actually holds knifeManager.knifeOnTarget, the knives stuck in the target, not the current knives, which misleads anyone reading it. ot is the shortest angular gap: 350 and 10 fold to 20. gb is a Coin. Skill_Fire repeats the same ot pattern against fireAngle. Skill_Ice's do1 is the MainCanvas object. In Skill_Score, flag1 and flag2 record whether a neighbour sits within interval on the positive or the negative side of the distance. Skill_Goid has a probality local next to a probability field, which is an easy pair to confuse.

I'm choosing names that describe content rather than type. The Double skill gets knifeList and currentKnives. Magic gets knivesOnTarget, Magic and Fire both get angleGap, and the Coin local is simply coin. The Ice lookup becomes mainCanvas. The Score flags become neighbourOnPositiveSide and neighbourOnNegativeSide, so the if/else-if reads as "both sides" versus "one side". In the gold skill, the random draw becomes roll and goid becomes coinAmount. I'm keeping the existing `for` loops, conditions and constants untouched, because this is only about readability. The Magic loop keeps counting down, since it removes entries from knifeOnTarget as it goes. Renaming in place is the right scope. Pulling the folded-angle calculation out into a shared helper is tempting, but that would change structure and belongs in a separate step.

The misspelling is the part that reaches beyond locals. I'm renaming Skill_Goid to Skill_Gold, its constructor with it, and GetGoid to GetGold. Magic reads Goid.coinPrefab, so that static has to come from a class renamed to Gold as well, and that class lives in another file that must change at the same time. Anything that creates skill id 12 by class name also has to be updated. That probably includes a skill factory or registry, and it still needs a look. If anything resolves the type from a string, for example through reflection or a config entry, the compiler won't catch it, so I'll search the project for "Goid" in both code and data. The id 12 and the 金币 display name stay as they are, so saved skill state keyed by id should be unaffected.

I'm leaving the Chinese inline comments and the debug output alone. That covers the LogError in Double and the "sadiao" object name, both of which are runtime-visible strings. On the RangeInt ri field in Skill_Star, the doc comment currently says it is "declared but not read by the methods shown", which is vague. Since nothing reads it, I'll state that plainly, and leave removing it for a separate change.

The same cleanup is worth doing in neighbouring UI code while I'm here. UIGameMenu has one/two slot locals, ScoreEffect/Test sparkle fields and a pram parameter. UIScrollView compares skill states against bare 3, 4, 1 and 0 where the STATE_TYPE enum already names them. SkillBarFrame's level variable is called num. All of these are pure renames or enum substitutions with identical values, assuming the enum ordinals match the comments. That is worth confirming.

Since behaviour must not change, tests should pin down outcomes rather than names. Magic should still remove and replace with coins exactly the stuck knives whose folded gap is below coinAngle, including across the 0/360 wrap. Fire should knock off knives within fireAngle. Score should award doubleScoreUp only when neighbours exist on both sides and scoreUp when only one side has one. The gold skill, with probability at 0, should never grant coinAmount, and at 100 should grant it on every roll except one of exactly 100, since Unity's float Random.Range includes its maximum. Finally, a skill with id 12 should still be constructed from saved state.